The VolumesHandler constructor registers its filtered signals with bare numeric IDs (5, 4, 6, 1, 2, 10). A reader cannot tell which signal each number means, and the IDs can silently drift from the filtered-signal definitions. The registrations should state which signal they refer to, so the code reads clearly and stays consistent with the shared definitions.

Right now the constructor calls DataHandler.FilterData.Addvalue six times, with the literals 5, 4, 6, 1, 2 and 10 and an initial value of 0 each time. It then subscribes SendVolumesFiltered to NewFilteredDataEvent and GetPEEPValues to NewBreathByBreathdataEvent. Those numbers are really the IDs of filtered signals. Settings.FilteredEnum already names them, so I'll use its members instead: CHAMBER2VOLUME, CHAMBER1VOLUME, TOTALVOLUME, AIRWAYPRESSURE, MUSCLEPRESSURE and TIDALVOLUME, each cast to ushort. I'm assuming Addvalue takes a ushort key; that needs checking.

The important check is that each enum member has exactly the value of the literal it replaces: CHAMBER2VOLUME must be 5, CHAMBER1VOLUME 4, TOTALVOLUME 6, AIRWAYPRESSURE 1, MUSCLEPRESSURE 2 and TIDALVOLUME 10. Otherwise the change alters behaviour instead of only renaming. I'll keep the same call order and the same 0 initial values, and leave the event subscriptions alone. SendVolumesFiltered probably still compares IDs as bare numbers too, so that is worth a look. A small test should confirm that the constructor registers the same six keys as before.